The task-tree code is full of casts that do nothing. A table lookup gets cast to TreeNode only so it can be compared with null. A contact's ID gets cast to int even though it is already an int. This noise makes the contact-purging and contact-in-use checks harder to read and hides where the real type conversions are. The cleanup should leave behaviour exactly the same.

In the contact-in-use check and in PurgeContactFromAllTasks, the guard first casts the entry taskdb.tables[TASK][taskdb.FirstRoot[TASK]] to TreeNode and then compares it with null. A null comparison works the same on the uncast reference, so the cast adds nothing to the test. The very next line still does the real cast when it assigns t, and I leave that one alone. In the same loop, RemoveContactFromTask and RemoveContactFromWorkItem are called with (int) c.ID. Sibling files compare c.ID directly with int fields such as categoryId, which suggests the contact ID is already an int, but I still need to confirm the type on Contact before I drop that cast. If ID turned out to be long or uint, removing it would not compile.

I'm doing the same sweep elsewhere: redundant (int) index casts in the category and priority/status lookups, and redundant UltraToolbarsManager casts on the toolbar code. That keeps the style consistent across files. The casts I keep are the ones that change type, such as (Task) t and the WorkItem casts. The compiler is the main check here. Beyond that, a quick test should confirm that purging a contact still removes it from both tasks and work items, and that the in-use check gives the same answer on an empty task tree, where the root lookup is null.